Two problems in resource synchronisation. First, for a reactivated custom dev resource, the ID2 sync flag is always marked true, even when setting the authorisations fails. Second, if a resource update throws, the resource is left checked out in Project Server. The flag should report what actually happened, and the resource should not stay locked.

In the reactivation branch, after ActivateResource, I set PSISyncID2 from the result of SetAuthorisations(customDevRow, id2Domain). The very next statement then overwrites it with true. So a failed authorisation still looks synced, and nothing downstream will retry it. I will just drop the overwrite so the flag keeps SetAuthorisations' result. The other branches may need a look to confirm none of them relies on the forced true.

In the update path, the code calls CheckOutResources(updatedResUid), then UpdateResources, then CheckInResource(updatedResUid, false). If UpdateResources throws, the check-in never runs and the resource stays locked. I will wrap only the update in a try/catch. The catch does a forced check-in with CheckInResource(updatedResUid, true) and then rethrows. That way callers still see the original exception, and the normal path keeps its unforced check-in and return of true.

I choose catch-and-rethrow over a finally block because a finally would also run on success, where I want the unforced check-in. If the forced check-in itself throws, it replaces the original error. I accept that trade-off.

Tests should pin down two things: PSISyncID2 comes out false when SetAuthorisations returns false, and a throwing UpdateResources causes a forced check-in while the exception still propagates.